When a response handler on the terminal's TCP path sends another request, the read path then closes the new connection instead of the one it just read, so the follow-up request fails. Each read should close only its own connection, and a superseded read should end quietly instead of throwing.

Right now ReadTcpResponse reads up to 500 bytes from the stream it is given, stores the text in RawResponse and calls OnResponseReceived, then closes this.tcpConnection. The handler can call Send, which probably opens a new connection and stores it in that field. The close after the handler then tears down the new connection rather than the one we read from. I could capture the field in a local before calling the handler, but the stream passed in already is the connection we read, so closing that stream is simpler and always targets the right socket.

The other side of the same race: the receiver's ReadResponse calls ReadTcpResponse on its stream. When a later Send closes the older connection, the blocked read fails with IOException or ObjectDisposedException. That request simply gets no reply, so I swallow exactly those two exception types there and let anything else propagate. Whether Send really closes the previous connection, and where tcpConnection is set, still needs a look in the rest of the class. A test should send from inside the response handler and check that the second request gets its reply, and that a superseded read ends without throwing.